TypeProperties still refers to the assembly record by its fully qualified name, SeldaNex.AssemblyProperty, even though that type is a plain class in the same SeldaNex namespace. Both references should use the short name, so the class reads like the rest of the reworked types-tree code.

The file writes SeldaNex.AssemblyProperty in two places: the type of the AssemblyProperty property its base class declares, and the assemblyProperty parameter of the TypeProperties constructor, which passes it on to the base constructor. AssemblyProperty is now declared as a top-level class in namespace SeldaNex, next to ObjectPropertiesCollection and TypesTree, and those files use the short name throughout. I don't see a reason for the qualifier here, and it makes this class look like it means some other type. I'll drop it in both places and leave everything else, including the constructor's body and base call, as it is.

One thing I check is the member named AssemblyProperty, which has the same name as its own type. C# resolves that case to the type, both in the property declaration and in the constructor parameter list, so the short name compiles. The base class probably uses the same pattern, but I still need to look. No behaviour changes. A build is the test.